The file-unloading helpers in the app still build against the old project-specific database and constants assemblies and their Melvilia-named types: the file entity, its signature entity, the data context and the general folder constants. The shared SolteTia libraries now supply the data model under IPO naming, along with the folder settings. Until this code moves over, it cannot build against them. The helpers should work on the shared model with unchanged behaviour. Their public names should follow the new naming so that callers read consistently across the app.

Today these helpers are tied to the Melvilia vocabulary throughout. OpenMelviliaFile opens a MELVILIAContext and reads from MELVILIA_FILES without tracking, including FileContent. It writes the content to GeneralConstants.Folder_TEMP under a GUID-prefixed name and hands the path to Process.Start. UnloadMelviliaFileOnDisk writes a MELVILIA_FILE to a chosen folder. The routine for an actual element reads GeneratedMelviliaFile or MelviliaFile from an INNINV_XML_ITEM or a PSO_XML_ITEM. The EDS check helper writes CheckedXML.xml and CheckedSig{i}.sig into the temp folder, and the signature-only helper writes only CheckedSig{i}.sig. The clearing routine deletes top-level files in that folder.

The need comes from the model moving into the shared SolteTia assemblies. The entity is now IPO_FILE, the signature is IPO_FILE_EDS, the context is IPOContext, and the navigation properties are GeneratedIpoFile and IpoFile. The folder settings now come from AppFolders instead of GeneralConstants. The sibling code that attaches signatures and exports packages is already moving to IPOContext, IPO_FILE and AppFolders.Folder_EXPORT. This file has to match, or nothing compiles. I am swapping the imports to SolteTia.Database, SolteTia.Constants and SolteTia.Enums. I need to check what in this file needs the enums namespace; the signature code takes EdsTypeKind from there, so probably something similar applies here.

I could leave the public method names alone and change only the types underneath. But then every call site would still say Melvilia while passing IPO_FILE, and the sibling code is already renaming its own methods, such as CreateMelviliaEds becoming CreateIpoEds. So I am renaming UnloadMelviliaFileOnDisk and OpenMelviliaFile to the IPO form. I am also renaming the local melviliaFile variable. I won't leave old-name wrappers behind, because they would keep alive the vocabulary this migration is removing.

Behaviour must not drift. The temp path must still get a fresh GUID prefix for every open. The string passed to Include has to match the navigation name in the new model. If FileContent were renamed there, the include would fail at runtime and not at compile time, so I need to confirm it. AppFolders.Folder_TEMP should point to the same directory GeneralConstants.Folder_TEMP did. Otherwise the clearing routine and the check helpers would disagree with anything else still reading the temp folder. The unload count still goes up before each write, and the cast of anything that is not an INNINV_XML_ITEM to PSO_XML_ITEM stays as it is. I am not touching either; this is a rename-only pass.

Other code needs a look too. Every caller of the two renamed methods has to be updated. So does any place that passes MELVILIA_FILE or MELVILIA_FILE_EDS into UnloadFileWithEDSOnDiskForCheck or UnloadEDSOnDiskForCheck, since the dictionary key type changes to IPO_FILE_EDS. Code that iterates over those results has to change with it. The logger is also moving to an Instance-based access in other files. Nothing in the visible part of this file logs, but I should search the rest of it.

A test should show that opening a stored file by id writes its content to the temp folder under a GUID-prefixed name, and that a missing id or empty content writes nothing. The element unload should return the number of files it attempted to write for each combination of the docx flag and present or absent files. The check helper should clear the temp folder first and then map each CheckedSig path to the single CheckedXML path. The signature-only helper should map each IPO_FILE_EDS to its own signature path.